The input-gathering code holds the active camera rig in a local named `custody`, with a comment apologising that the name is local only. The name misleads anyone reading the control gate and the latching check. The local should describe what it actually holds.

Right now the input update fetches `ThirdPersonCameraRig.Active` into a local called `custody`. It uses that local twice. First it builds `controlling`, which requires follow mode, a locked cursor, application focus, and the rig's target being the local `PlayerAvatar`. Then it uses it again in the early return before latching, which needs only follow mode and a locked cursor. The odd name forced a comment to explain it. I'm renaming the local to `rig` and dropping that comment, because a plain name needs no apology. Related cleanups elsewhere give misleading locals honest names in the same spirit, such as `bestSqr` becoming a distance.

This is purely a rename. Every condition, its order, the null checks, and the comment about latching stay exactly as they are. `custody` is a method local, so nothing outside the method can refer to it. No new test is needed. The existing behaviour of the use gating and the jump latching should pass unchanged, and a compile check is enough to confirm that no reference still uses the old name.